Two things in the NWL editor behave wrongly. Dragging a box by its body does not start a box drag: it should produce a "DragNWLBox" that carries the editor selection data. Likewise, grabbing the body of a box under an assignment should start a "DragNWLOutput" drag. Second, when not all libraries are loaded, the LD view should show the blue information text on a white background, not an empty control. This file should also use the same element-position and display-mode values as the rest of the editor.

Today the drag start in this file checks `selection.TypeOfFocusedElement == (long)Pos.ConnectorUp` in two branches. One is for an `IBoxTreeBox` work object. The other is for a selection whose parent is an `IBoxTreeAssign`. That is a cast from a separate `Pos` enum. The other editor code now tags and tests focused elements with `NWLElementPosition` values, for example `NWLElementPosition.Combine(...)` with `NetworkTitle`, `Comment` and `NetworkLabel`, and the delete command tests `NWLElementPosition.Box`. So this comparison is probably out of step with how cells are tagged. I will compare against `NWLElementPosition.Box` in both branches. I will also fix the comment so it says the box is grabbed at its body, not at its upper connector.

The overlay fires only when `View == NWLDisplayMode.Undefined` and `!Adapter.AllLibrariesLoaded`. The paint path elsewhere returns early when `View == NWLDisplayMode.LD` and the libraries are not all loaded. So in LD view nothing is drawn, and the overlay's condition does not match. The fix is to test for `NWLDisplayMode.LD` here as well, so the overlay and the early return agree. FBD view is not covered by the overlay. That matches the early return, which tests LD only. I will check that no remaining code still uses `Undefined` with this meaning.

Tests should cover four cases. Dragging a box by its body gives "DragNWLBox" with "AP_EditorSelectionData" set. Dragging the body of an output under an assignment gives "DragNWLOutput". In LD view with libraries missing, the info text is painted over the control bounds. In FBD view, or with all libraries loaded, no overlay is painted.